The code that creates the Differential Characteristics Tool's LD file for TigerObject cannot be built or driven on its own. It pulls in RE_615, fault record, harmonic profile, Tiger common, routines and ConPack namespaces that it does not need. A host should be able to use it with just the PCM interfaces.

Today this file imports System.Text, the Tiger ObjectTypeCommon and Routines namespaces, the FaultRecordTool and HarmonicProfileTool interfaces, the RE_615 object types, Windows.Forms.Design, Utility.Exceptions and ConPackUtilities. The rest of it works through System, IO, Windows.Forms, Xml, Globalization and the PCM interfaces, including the parameter data server and communication. Those extra imports tie the LD-file code to assemblies that a host creating only this file should not have to reference. The companion partial of TigerObject now holds what that code leans on: the resource manager for the progress texts, the progress event and handler, and the reset of the fault record number and edit mode.

I am trimming the imports rather than shipping the extra assemblies. Before I drop one, I still need to confirm that nothing left in the file uses StringBuilder, a PCM exception type or a ConPack helper. If something does, the build fails. The test that matters is the example host: with only the PCM interfaces, two fault records and an order code, it should build, report progress and print the saved path. It should exit with 1 when nothing is saved.